The person dialog does not fill the customer number and the supplier number into the indexing form when a partner or person is picked. Its lookups query a table named Nummer. The numbers are stored in Nummern, which the numbers dialog writes to. Typing in the partner, person or person-number boxes is also unreliable. When one box fills another, the other box's handler does its own lookup and overwrites fields again. Picking a person should fill the fields once, consistently, and include the stored Kunden-Nr and Nr bei Lieferant.

Each of tbPartner_TextChanged, tbPerson_TextChanged and tbPersonNr_TextChanged first sets tempStop = False. It then runs the text through HoKo and calls its display routine, such as AnzeigenP or AnzeigenNr. Those routines look up the row and push values into FIndizieren. One of them also writes back into the dialog's own boxes; for example, it sets tbPersonNr.Text from column 2 of the reader. tempStop is probably meant to stop that write-back from starting a second full lookup. The handler that receives the write-back resets the flag as its very first action, so the guard is cleared before it can take effect, and the cascade runs anyway.

My fix removes the reset from all three handlers. The flag is cleared once, at the end of the display routine that writes tbPersonNr.Text, after its last assignment. A nested TextChanged raised while that routine runs then still sees the flag as the routine left it. I still need to confirm where tempStop is set to True and that the display routines check it. The reset has to come after every path through that routine, including the branch where no row matches. If the routine leaves early or throws before its end, the flag would stay set. That is worth checking.

The second issue is simpler. The four queries for Art = 'Kunden-Nr' and Art = 'Nr bei Lieferant' select from Nummer. The numbers dialog reads, deletes, updates and inserts against Nummern, keyed by NKey with Nummer, Art and Partner columns. So the table name is Nummern. Nummer is that table's column, not a table. Both display routines contain the same pair of lookups, so I correct all four. The rest stays as it is: Parameters.Clear, binding @Wert to tbPartner.Text, and reading column 1 from the first matching row. If nothing matches, FIndizieren.tbKDNr keeps its previous value, as the comment already says.

Related fixes elsewhere back this up. The numbers dialog now actually executes its delete and builds the key from the fields. The partner edit form now carries KundenNr and LFNr over when it re-inserts a partner row. So stored numbers should exist and survive edits, and this dialog only has to read them from the right table.

A test should open the person dialog and set a partner or person that has Nummern rows of both kinds. It should assert that the indexing form's tbKDNr and the supplier-number field get those values. It should also assert that setting tbPerson fills tbPersonNr without a second lookup overwriting the fields. A case with no matching Nummern row should leave tbKDNr unchanged.